The `PriorityChanged` notification in the model is declared as a plain `object`, so every caller has to cast it to a delegate before invoking it. It should be a properly typed callback. Also, `changeFit` should be callable without passing a state when no specific state is wanted.

At the moment `PriorityChanged` is an `object` field. `seqPriorityFirst` invokes it through a `((Action)PriorityChanged)?.Invoke()` cast. Nothing at compile time stops someone from assigning a non-delegate, and that would only fail at runtime with an invalid cast. Declaring the field as `Action` lets the compiler check assignments and reduces the call to `PriorityChanged?.Invoke()`. I am keeping it a plain nullable field rather than turning it into an event, so subscribers that assign it directly keep working. Whoever assigns it elsewhere still needs checking, to confirm they hand it something an `Action` can hold.

`changeFit` takes a `bool? state`. I am giving it a default of null so callers that mean "no explicit state" can leave the argument off. Existing calls that pass a value behave as before.

A test should confirm that calling `seqPriorityFirst` fires an assigned handler exactly once and does not throw when no handler is set.